Mystical Fortunes HD, the first game on the new HD reel boost base, has no test in the family test class. Nothing shows that it loads through its controller, that its main and free reel sets have the right shapes, or that a bonus hit gives free spins. The wanted test should load the game, land scatters on the first three reels of a line and check that free spins are awarded and start after a touch on the mirrored free set. It should then check that the base reels come back when the free spins end. Without it, regressions in the HD base would go unnoticed.

The test class already holds end-to-end tests for other reel boost games. The test just above the new one ends by waiting for FREE_SPINS_ENDED and READY_FOR_NEW_SPIN, asserting the base reels are active, and then calling SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles. The HD base, HydraReelBoostSlotGameHD, has six reels. Its base set grows from two rows to seven, and its free set is mirrored, seven rows down to two. The free spins run as rounds by id: the transition in is 95 and waits for a touch, and the free spins themselves are 94. Mystical Fortunes HD sits on that base, and nothing exercises that path yet.

I'll load the game with PartDFamilyTests.LoadGame, passing the controller and slot game types and the bundles "HydraBase", "HydraReelBoostHD" and "MysticalFortunesHD". The first assertions check the shapes through REEL_SET_MAIN and REEL_SET_FREE. Reel 0 should show 2 visible rows on the main set and 7 on the free set. That pins down the mirroring cheaply.

To force the trigger I'll seed UnityEngine.Random. I'll ask each of the first three reels for a stop that lands symbol 13 in row 1, and leave the other reels at their current positions. Then I cheat all reels and spin. I take 13 to be the scatter, since the reels' stop search is asked for it by that index. I'll assert it actually landed on the three reels at row 1 before going further, so a bad stop shows up early instead of as a mysterious timeout. Row 1 exists on every reel because the minimum row count is two.

The hard part is the touch gating. The spins won show first and wait for a touch. Then the free spins' own transition in, queued in their task queue, waits for a touch as well. Firing one click at a fixed frame would be fragile. Instead I'll run some frames and assert free spins haven't started yet. Then I set slot.Enabled and loop a bounded number of times. Each pass presses and releases the mouse and runs 200 frames. The loop stops once m_bDoingFreeSpins is true and the current bonus id is no longer BONUS_TRANS_IN. The cap of 20 keeps a stuck game from hanging the run. The assertion after the loop still catches a game that never started its free spins.

Those non-public properties, m_iNumberOfFreeSpins and m_bDoingFreeSpins, are read by reflection on HydraReelSlotGame as non-public instance properties. That probably matches how the other tests reach them. Once in free spins, the test asserts iReady is still 0, so no premature ready-for-spin fired. It also asserts the free set is active, the main set is not, and at least one spin was awarded.

Finally it waits up to 60000 frames for one FREE_SPINS_ENDED and one READY_FOR_NEW_SPIN. Then it asserts the main reels are active again and the free reels are not, and tears down the dispatcher and preloaded bundles like its neighbours. The test needs the ReelBoostHD and MysticalFortunesHD namespaces added to the usings.